The date conversion code still has a CONVERTED_DATE format type that nothing should offer any more. It sits in the Type enum, the code table and the list of format names. Please drop this format entirely so it can no longer be picked or matched by name. The remaining formats must keep matching up with their codes and names.

The Type enum, the _codes array and _dateFormatTypes are parallel tables, so an entry's position means the same thing in all three. The names list seems to be matched by name, giving the index of the first match as the code, with "9" for no match. CONVERTED_DATE sits between INTEGER_NO_LEADING_ZEROS and CONVERTED_YYYY_MM_DD. I remove it from all three together so the tables keep the same length and stay aligned. Taking it out of only one would shift every later entry by one place. The enum would then disagree with the names, and the "9" entries in _codes would no longer line up. Only the two entries after it, CONVERTED_YYYY_MM_DD and YYYYMMM_DD, change their enum integer value. Anything that stores or compares the numeric value of Type needs checking.

Every code from index 8 onward is "9", so dropping one "9" leaves the codes for the earlier types as they were. Other places still refer to Type.CONVERTED_DATE, probably switch statements or format mappings, and they have to go or be changed, or the build fails. Saved settings that use the name "CONVERTED_DATE" will now fall through to the unmatched path and get "9". For tests, I would check that the enum, _codes and _dateFormatTypes have the same length. I would also check that "CONVERTED_YYYY_MM_DD" and "YYYYMMM_DD" still resolve to their matching enum values, and that "CONVERTED_DATE" counts as unmatched.